The relations editor form reads its tables and column values from a separate global database object (myDB) and styles itself through cApariencia. At the same time it calls relationNew on its own base. It should take tables, column names and row values from the same database it edits relations on. It should also pick up the styling shared by the other dialogs, so it stays consistent with them.

Right now frmEditRelations calls base.relationNew(), but it fills cbtablas from myDB.getTablasList. When a table is chosen it loads cbcol from myDB.tablas(index).getColNames. It then fills cbvalues by walking myDB.tablas(index).BindingSourceMy. If base and myDB are not the same object, the user picks tables and values from one database while the relation is built against another. The fix is to read everything through base: the table list, the table indexed by cbtablas.SelectedIndex, and its binding source. The index assumptions stay as they are. The combo order still has to match getTablasList, and the column index still addresses the row item directly, so I keep those comments and just point the first one at base.tablas.

The styling call moves from cApariencia.pintaYColorea to modToast.estilo.pintaYColorea, the same shared entry point the other dialogs use for translation and painting. Whatever assigns base before the form loads still needs a look, because with base unset the Load handler's Try/Catch silently swallows the failure. A test should open the form with base set and check that the tables, columns and values all come from base.